Two things are wrong after saving and printing scenarios. First, the generated scenario.tcl defines each frame procedure as taking a SigNo argument, but the main loop calls it with none. Its global line also misses variables the body reads, such as StateTime once a link waits a few seconds, so the script fails when it runs. Every frame procedure should take no arguments and declare every variable it uses. Second, on Mono, choosing Print after a Print Preview does not reach the printer. It should print as it does without a preview.

The TCL generator writes one procedure per frame, Frame0, Frame1 and so on, with a header of the form "proc FrameN { SigNo } {". The dispatching loop invokes each one as "set Result [FrameN]" with no argument, so Tcl complains about a missing parameter before the body runs. The body also uses variables such as $StateTime when a link carries a time event like T5, which produces a ">=5" comparison. Inside a Tcl proc those are local unless they are named after global. The generated global line probably does not yet cover everything a body can reference, so a timed transition reads an undefined variable.

I will have the generator emit an empty parameter list and build each proc's global declaration from what the body actually references, not from a fixed list. That keeps the declaration correct as new kinds of events add variables. I could instead make the loop pass a signal number. But nothing in the body uses SigNo, and a caller argument would only hide the undeclared-global problem.

The existing round-trip test expects the old "{ SigNo }" header, so its expectation changes to "{ } {". I'll add a test that draws the three-frame diagram and attaches a 5-second TimeEvent to every connected output through onRequestFinished. It then saves and reads scenario.tcl from the archive. The test should confirm that exactly three ">=5" timeouts appear and exactly three procs match. For each proc it checks that the loop calls it bare and its parameter list is blank. It also checks that every $name in the body appears among the words of its global line. That last check is the real guard, because it catches any variable a future event type starts using.

The printing issue is in ShowPreview. It sets IsPreview and opens a PrintPreviewDialog on the document. When the dialog returns OK it calls Print. Mono's preview dialog swaps its own PrintController onto the document and leaves it there, so any later Print renders into a preview instead of the printer. The fix is to save PrintController before ShowDialog and restore it right after, whatever the dialog result. Then both the OK path and a plain Close leave the document as it was. Restoring happens before the OK branch, so the Print call in that branch already uses the saved controller. I'd rather not replace the controller with a fresh StandardPrintController, because that would discard any controller the editor set up deliberately.

The test captures se.printDoc.PrintController and answers the preview dialog by refreshing its control and closing it. It then asserts that the same instance is back on the document. The refresh matters because it forces the preview to render, which is probably when Mono installs its controller.